The heli setup screens have no automated check that edited values survive leaving a screen and opening it again. This covers three screens. On the gyro screen, the chosen output channel and the first gain position should persist. On the governor screen, the switch, the output channel and the second position value should persist. On the tail curve screen, an edited curve point should persist. A regression here would silently drop a pilot's settings, so each case needs a test. Each test edits a value, leaves the screen, reopens it, and confirms the saved values still show.

The test class already drives screens through the `Screens` helper, using scripted steps like "click", "item", "progress", "wait" and "back". It then inspects the dumped view tree with `Lines`. An existing test checks that an `AirWareSpinnerText` entry and a `FirstValue` of "1.0s" come back on a second screen. What it lacks is the same round-trip coverage for the heli gyro, governor and tail curve screens on `_devices.Heli`. I'm following the existing pattern rather than building new harness pieces. Each script edits values, waits 300 ms so the write can settle, goes back, reopens the screen with `Again` and "open", and takes the first captured screen.

For the gyro, I pick spinner option 1 on `heliGyroChannelSpinner` and drag `Position0Setting`'s slider to 40. Then I assert two things: the first `FirstValue` reads "40", and the last `AirWareSpinnerText` is the expected resource label. For the governor, the switch selector and the channel spinner share a view id with the gyro screen, so I address them by those ids. The edited value is `Position1Setting`, so the check needs the second `FirstValue`, taken with Skip(1).Take(1). I also check that a `Row1` layout line is present. I assert that `GovernorActivity` is the screen actually open, so a wrong navigation can't pass by accident.

For the tail curve, I edit point 2 to 40. Then I assert all of the first five `FirstValue` texts, 0/40/50/75/100. That pins both the edited point and its unchanged neighbours. I parse the quoted text by splitting on the double quote. The new gyro test's `[Fact]` indentation is off; it's cosmetic and compiles fine. No production code needs to change for these tests.